The test ExtractWithDeleteRemovesTheRows in the event-log Azure utility tests fails now and then on Mono. The extract-with-delete run sometimes ends with a 404 error even though the row was deleted. These spurious failures make the suite unreliable. The test should tolerate this known transport glitch, still fail on real problems, and report the tool's output whenever it does fail.

Right now the test writes one event with a fresh marker and runs "extract -account: -key: -file:... -delete" through EventLogAzure. It asserts a return code of 0, then checks that the marker is in the file and that the row can no longer be retrieved. The failure comes from Mono's web client. It sometimes reports "Error writing headers" after the store has already carried out the request. The storage client then retries the row's delete, gets 404 because the row is already gone, and the tool ends with EVT0009. A bare Assert.Equal on the return code also hides the output that would explain this.

I want to wrap the body in a small loop. When a run fails, output contains "(404) Not Found", and fewer than three attempts have been made, I start over with a new marker and row. Reusing the old row would leave nothing to delete. I'm not going to loosen the assertions or treat a 404 as success, because a real delete failure must still show up. The third attempt, and any failure with some other message, falls through to Assert.True(returnCode == 0, output), so the failure message carries the tool's output. Only this test file changes, and a comment should record why the retry exists.